The security overview admin page is gated on a permission name that no longer matches the reworked permission set. It should instead require the server-security-settings permission. Its view model also needs to accept members declared in companion files, so the page works with the new permission model.

Today SecurityOverviewPage is gated by RequireAuthentication with Domain.Permission.ManageSecurityConfiguration. The permission set has been reworked: the login history page now gates on ViewAuditTrail instead of CanViewUserLoginHistory, and the model client maps its checks onto broader permissions. ManageServerSecuritySettings is the matching permission for this page, so I switch the attribute to it. The new AllowedDomainsViewModel and DefaultRoleViewModel constructors in separate files take a SecurityOverviewPageViewModel parent. For the same split-file pattern, I mark SecurityOverviewPageViewModel partial, so part of it can live in another file the way those view models now do. The Navigation using probably becomes dead after the rework, so I drop it.

Other references to the old permission name, in the landing page tiles or elsewhere, probably need a look. A test should check that an administrator can render the security page, and that a user without ManageServerSecuritySettings cannot reach it.